The saved settings write the MIPI lane count as an index into the list {1, 2, 3, 4}, not as the count. A stored 3 means four lanes, and anything else reading the ini gets the wrong number. The file should hold the real lane count, and loading should use it directly. Separately, three-lane timing should stretch the whole line (sync, porches and width) by 4/3, not only part of it.

Today the saver writes LANE_COUNT - 1 into INIKEY_MIPI_LANECOUNT, with a comment saying the page reads it back as an index into {1, 2, 3, 4}. EasyTimingGenViewModel then does LaneCount[(int)float.Parse(...)], so a stored 1 selects two lanes. The existing test repeats that mapping by indexing a {1, 2, 3, 4} array with the parsed value. That coupling is the problem. The key's name says lane count, and any consumer other than this page gets a value that is one too low. I am storing LANE_COUNT itself and, on load, assigning the truncated float straight to SelectedLaneCountValue. I am keeping the float-then-truncate parse and the fallback to two lanes when the key is missing. Files written by the old code still hold index values, so they will now load one lane short. I am accepting that rather than guessing which format a file uses. The round-trip test should assert that a saved four-lane timing reads back as exactly 4.

I am also adding a test for three lanes. Each pixel then costs 4/3 characters, and that should apply across sync, porches and width, not just the active width. For the timing built with lane count 3, the comment works out 1060 * 4 / 3 = 1413.33, and the test expects VSSP to be 1413. The NvVideoTiming calculation probably needs a look to confirm that every horizontal component is scaled before VSSP is derived.